The CCV payment plugin's menu code for reprinting a cheque and for closing a shift is hard to follow. Its locals and parameters carry opaque names such as result10002, result10003, result10003Detailed, result10004, listShiftNumber and resNNumber. These say nothing about what the values hold. listShiftNumber actually holds cheque numbers, not shift numbers. This makes reviewing and maintaining the lookup-by-number, lookup-by-date and reconciliation-report paths error-prone. The names should describe their contents, with no change to what the plugin does, shows or prints.

The reprint flow has two lookup paths. In the first, the user types a cheque number and CcvContext.GetChequesByNumber returns a list, held in result10002. In the second, the user picks a date. GetChequesByDate is ordered by CvvDateTime and grouped by OrderNumber into result10003. The non-null keys are pulled into listShiftNumber, and a chooser popup returns an index called resNNumber. That index selects a number, whose cheques are fetched into result10003Detailed. Both paths end in GetMenuSelectByCheck, which takes the list as result10002 and the number as resNNumber. Further down, the close-shift path reads the payment window's CvvPaymentClass into result10004 and builds the reconciliation receipt from it.

The trouble is only the naming, and these names actively mislead. The numeric suffixes look like message or operation codes, not descriptions. listShiftNumber holds cheque (order) numbers, not shift numbers. resNNumber is an index into a list in one place and a cheque number in GetMenuSelectByCheck. Reading the code means tracing each value back to its source every time. The comment about menu Id i mapping to result10002[i] inherits the same opacity.

My plan is a rename with no logic touched. result10002 becomes chequesByNumber and result10003 becomes chequesByDate. listShiftNumber becomes chequeNumbers, because that is what the grouping keys are. The chooser's return value becomes selectedIndex, since it is an index. result10003Detailed becomes cheques, and result10004 becomes reconciliationResult, since the receipt is built from its Reconciliation data. In GetMenuSelectByCheck, the parameters become cheques and chequeNumber. The int there is passed in as a number, either numberResult.Number or chequeNumbers[selectedIndex], and is only formatted into the popup title. I could go further and restructure the duplicated "not found or pick one" handling shared by both paths. However, that changes control flow, and the aim here is readability with zero behavioural risk. Pure renames keep the review trivial.

A few things must stay as they are. The "ShowMenu.10004 :: external screen finished" log text keeps its number, because changing log output is not the point and someone may search for it. The Language resource keys and the format arguments are unchanged. So are every condition, including the chooser's negative-index check, the null and empty-count checks, and the Count > 1 branch. The comment inside GetMenuSelectByCheck that refers to result10002[i] has to be updated to cheques[i], or it will point at a name that no longer exists. I also need to catch every use of the names in the receipt-building lines, where result10004 appears many times in the pair elements and the CircuitTotals loop and sums.

Because these are all locals and a private method's parameters, nothing outside this method body can refer to them. The compiler will catch any reference I miss. I still want to check the whole file for leftover occurrences in comments.

A test should show that behaviour is identical. Entering a number with no matches should still show BillNotFound with that number. A date selection should still index into the cheque-number list and fetch those cheques. With several operations, the chosen menu Id should still return the operation at that position in the list, including when some entries with a null CardServiceResponse were left out of the menu. The reconciliation receipt should print the same shift number, dates, circuits and totals as before.